On Android, the player-prefs migration throws when the app has never saved a preference, because the shared_prefs file is missing and loading it fails. Key lookup should treat a missing preferences file as simply having no keys, so migration works on fresh installs.

GetAllKeys builds a path into shared_prefs from Application.identifier on Android and wraps it in a FileInfo. It logs that FileInfo and then hands the path to an XmlDocument to load. On a fresh install nothing has written preferences yet, so the file isn't there and Load throws. The existing comment even says so. A missing file is a normal state, not an error, so the right answer is an empty key list.

I'll check fileInfo.Exists right after the log and return the keys collection early. I'm not catching the load exception, because that would also hide real parse errors in a file that does exist. The FileInfo is already built, so the check costs almost nothing. Callers then see an empty array and probably migrate nothing. A test should pin down that an absent file gives zero keys with no exception, and that a present file is still parsed.